Pages submitted through the browser-based downloader with POST data come back as if a plain GET had been made, so form submissions never take effect. The final page address is also not recorded everywhere it is needed. Each new downloader instance stacks another copy of the same certificate callback on the process-wide handler. POST requests should stick, the final URL should be kept, and the callback should be attached only once.

In the download routine, when there is post content, myWeb.Navigate is called with enterUrl, postData and postContent. After DocumentCompleted is hooked up, a plain myWeb.Navigate(enterUrl) follows unconditionally. That second call replaces the pending POST with a GET, which explains why submissions are lost. I'll keep the plain navigation but run it only when postContent is the empty string, so a POST is no longer overwritten. The check is exactly == "", so a null postContent would skip both navigations if the POST branch tests for empty too. I need to check how that branch is guarded and what callers pass. When the page loads, factUrl comes from myWeb.Url. I'll assign nowfactUrl in the same statement, since it probably needs the final URL too. Its readers still need a look.

The constructor adds RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback every time. Removing it first, then adding it, leaves a single copy no matter how many instances exist. This works because the method is static, so removal matches the same delegate. I'll update its comment to match.

Tests should check that a POST navigation reaches the server as a POST, that factUrl and nowfactUrl agree, and that creating several instances leaves one callback. Separately, the "mill" suffix becomes "mil".